Creating the geodatabase classes (DataPoints, HGLPoints, CutRasterPolygon, PourPoints) reports success even when the schema build fails, so real failures go unnoticed. A failed build should show its error and return false. A class left by an earlier run should still count as created.

Right now each of these create methods calls schemaBuilder.Build() and returns true whether or not Build succeeds. The `if (!bSuccess)` branch also returns true, so a genuine failure disappears without a message. I probably can't just return false on a failed Build, though. A second run that finds the class already there (PourPoints from an earlier subcatchment run, for example) likely makes Build report failure, and that case has to keep working. So I check FeatureClassExists for the class each method creates. Only when Build fails and the class is absent do I show schemaBuilder.ErrorMessages through ServiceModule.ShowMsg as an error and return false. I still need to confirm that FeatureClassExists takes the geodatabase and a class name in the form I'm calling it with.

For the test, I call GISTools.CreatePourPointGeodatabase twice on the same Risk.aprx.gdb in a fresh RiskProject with SpatialReferences.WebMercator. Both calls must return true, which pins down that a class an earlier run left behind still counts as created.